The plane angle computer stores its tolerance in a private instance field named VERYCLOSE. That all-caps name reads like a constant, but the field is reassigned in the constructor and in the copy method. I want it named like the other private instance fields so readers don't mistake it for a const. Behaviour must not change.

In AimUtility_PlaneAngleComputer, the tolerance field VERYCLOSE is initialised from the real constant GBXML_VERYCLOSE. The constructor then overwrites it with 1e-05, the copy routine carries it into a new instance through an object initializer, and azimuthAngle passes it to almostEqual for the X and Y checks. Because it shares the shouty style of GBXML_VERYCLOSE, it is easy to assume it is fixed when it actually varies per instance. Related model classes are being cleaned up in the same spirit, for example with clearer local names. I'll rename the field to m_veryClose, which matches the m_ prefix used for instance fields there.

The field is private, so the rename stays within this class. Every read and write has to move together: the declaration, the constructor, the copy initializer and each almostEqual call in azimuthAngle. I'll also check the remaining methods for any other use. I'm leaving GBXML_VERYCLOSE as it is because it really is a const. No values or logic change, so the existing azimuth tests should still pass. A test that the copied instance gives the same azimuth as the original would pin down that the copy still carries the tolerance.